The Delphi project symbol manager no longer compiles against the updated studio and compiler assemblies. The language project interface has gained a member that asks a project for its code-model project. Several names the manager uses now resolve to more than one type. Creating a namespace symbol with a null parent has also become ambiguous. I want the manager to build again with unchanged behaviour, so the Delphi personality keeps loading. Pascal sources should stay with the code model's own plug-in rather than being surfaced through this manager.

The manager implements a long list of interfaces, among them IMessageReporter and Elrevia.Studio.Languages.IProject, and it refers to ISourceProvider and Location. The Delphi side has its own ISourceProvider next to the studio one; SourceProviderBase now implements both. Location in Elrevia.Studio has become public, so it is probably visible next to another Location somewhere in the imported namespaces. With Elrevia.Studio, Languages, Refactoring and Host all imported, these simple names are likely ambiguous. I will pin each one to the Elrevia.Studio type with a using alias at the top of the namespace block. That is less noisy than qualifying every use in a file this size, and the class declaration's IMessageReporter is then fixed by the same alias.

IProject now requires GetSciProject, returning an Elrevia.SCI.SciProject. The Pascal source model lives in the code model's plug-in, which keeps its own projects, so this manager has nothing to hand over. I will implement it explicitly, next to GetInternalProject, and return null. I will add a short comment explaining why, so a caller knows null means "not owned here" rather than "not loaded yet". Whoever calls it still needs a look to confirm a null result is tolerated.

The Symbol constructor apparently has a new overload whose third parameter is also a reference type, so a bare null no longer picks one. At each SourceUnitType creation of an SY_NAMESPACE symbol I will cast the null to Symbol, which keeps the old overload exactly; SymType's static constructor needs the same cast. A test should check that a unit resolved without a parent still gets a namespace symbol with no parent, and that GetSciProject returns null.